On the company rate pages (regular and spray), the accrual pop-up and the rate history page, failures and empty selections are handled badly. A failed add gives no message and loses what the user typed. Picking a business unit or event code that has no contractors, or a work area that no longer has rates, leaves the previous selection's rates on screen, where they can be edited. A blank or malformed entry on the history page can break the page. Users should be told when a save fails, keep their entry so they can fix it, and see only data for what they selected.

On the company rate pages, `AddDelete` returns nothing. It swallows any exception, and the stored procedure's result is ignored. An amount too large for the column makes the call throw and leaves `result` at 0. A rate of that type that already exists on the work area probably comes back as -1. In both cases the caller carries on as if the add had worked, probably resetting the controls, so the typed amount disappears and nothing tells the user. The accrual pop-up seems to behave the same way: it closes whether or not the insert went through. That still needs a look on its side.

The stale rates have a different cause. Each bind method fills one dropdown, and its DataBound handler then cascades to the next list and finally the grid. An empty list raises no DataBound, so after choosing an event code with no contractor, or a unit with no years, nothing below it rebinds. The grid's own bind has an empty catch, so when `SelectedValue` is empty and the conversion throws, the old rows simply stay. On the history page it is the same: an empty event code list stops the chain. When the query returns no rows, `gdvRateNew` and `ViewState["NewRates"]` keep the earlier work area's rates.

I'll make `AddDelete` return its result and raise an `alert('<operation> failed')` for anything other than 1. The caller then leaves the page untouched on failure instead of resetting it. For the cascade, I could put a placeholder item in every list so DataBound always fires. That would change what users see and what `SelectedValue` holds everywhere. A narrower fix is, after each bind, to call the next bind directly when the list came back empty. The grid bind's catch then clears the grid explicitly. On the history page, the branch for an empty result clears both the grid and the ViewState copy. The amount handler there uses `decimal.TryParse` and returns early, so a blank or non-numeric amount leaves the rate set and the total as they were. The ratio field with decimals needs the same guard, and I still need to check how its handler parses.

There are a few edge cases. A failure can come from the database rejecting the value or from another user adding the same rate in the meantime, and both must produce the alert and keep the entry. On the accrual pop-up, the overview mode ("om=A") must not be affected when someone else opens the detailed mode at the same time. If the mode is held anywhere shared rather than per page, it has to move. A business unit with no work areas at all must empty every dependent list, the grid, and the grid's work area dropdown.

The same edits go into the regular and spray rate pages, which have parallel code, and into the history and accrual pages.

The tests run both rate pages through a theory. An add of 99999999999 must alert "INSERT failed" and keep that value in the textbox. Then, after a rate is inserted directly as another user would, a second add with 12 must fail the same way, keep 12, and leave the test's rate lookup for that type null. Choosing a new event code or unit with no contractors must remove the earlier work area's cells and options. The accrual test first saves a mileage of 123456789 and expects "insert failed.", no `window.close`, and the billable entry still present, before saving 10. The history tests cover a cleared amount and a 1.5 ratio leaving the 200.00 total. They also cover a unit without history, and a work area whose rates were deleted, showing no rate rows and no amount boxes.